The tests keep two copies of the same host-like verify session. The playback test helper feeds its own stock, operations, tools and moves, and sets up default custom settings itself. The shared stream fixture does the same work with a slightly different move layout. When one copy changes, the other drifts, and tests that should describe the same session quietly diverge. I want one description of the small test session and one way to apply default settings, used by the playback helper and by the stream/log tests alike, with moves placed identically everywhere.

Today `PlaybackStream` builds its session in `Feed()` by calling the stream API step by step. It starts a millimetre session, sets Verify/Backplot usage and tolerances, adds and positions a one-triangle stock, then loops over two operations. Each operation gets a tool change, a tool, a "Top" WCS, and `MovesPerOperation` line moves at X = 10 * (op * MovesPerOperation + move). It also owns a static `UseDefaultSettings` that registers `UbvsCustomSettings`, installs `UbvsSimulationSettingsProviderHelper(false)` and creates defaults. It uses that both for the stream's `SetCustomSettings` event and in `MachineData()`. Meanwhile `StreamFixture.NewStream` inlines the same three settings lines, taking units from `stream.MwDataProvider.Units` instead of the provider, and `StreamFixture.Feed` places moves at op * 100 + m * 10. So there are two copies of the settings setup and two of the session.

I'll make the fixture the single source. `UseDefaultSettings(SimulationSettingsProvider)` moves into `StreamFixture` as a public static method. `NewStream`'s handler calls it, which means it reads `provider.Units`; those should match the data provider's units, but I need to check that the event supplies a provider whose units are already set. `PlaybackStream` then calls `StreamFixture.UseDefaultSettings` from its event handler and from `MachineData()`. `Feed()` shrinks to `StreamFixture.Feed(Stream, 2, MovesPerOperation)` followed by the existing `Do(player => { })`. I could instead have the fixture delegate to `PlaybackStream`, but the fixture is the lower-level, stream-only piece, and the playback helper shouldn't be a dependency of the log tests.

The catch is move placement. The playback tests probably rely on evenly spaced 10 mm steps running continuously across operations, for example when checking positions through `At(index)`. So the fixture adopts 10 * (op * moves + m) rather than the playback helper adopting the 100-per-operation layout. That shifts X values the stream/log tests assert on. With three moves per operation, operation 2's second move goes from 110 to 40 and its third from 120 to 50. The fixture's summary should say it sends 10 mm moves along X. The fixture's tool and move info types, and its `end` flag, differ in detail from what `PlaybackStream` sent inline. I'll need to confirm that the fixture's stock, tolerances and end-of-data calls still give the playback tests what they expect, and that `end` defaults to true here.

Tests should pin the new spacing. The existing assertions on moves per operation, operation numbers and tool numbers stay, and the X checks become 40 and 50, including after replaying the API log. The playback tests should pass unchanged, which shows the shared session matches what they fed before.